Deleting a backup unit corrupts other units' weekly schedules. When a unit is removed, its UID is cleared from every day of the week time tables. Any other UID that contains the removed one as a run of digits is damaged too: removing unit 1 turns 12 into 02, and removing 11 mangles 112. A schedule then points at a unit that does not exist, or at the wrong unit. After a deletion, only entries that are exactly the removed UID should become 0. Every other UID in the day fields should stay untouched.

In the deletion path, which the tests probably reach through DeleteSubXMLBackupUnit, the code walks each week time table sub-node. For each of Fri, Mon, Sat, Sun, Tue, Tur and Wed, it takes the InnerText, calls String.Replace(DeviceUID, "0") and writes the result back. An existing comment already admits the flaw. The replace works on substrings, so a UID that appears inside a longer UID gets rewritten as well.

The cause is that String.Replace knows nothing about where a UID starts or ends. The day fields hold UIDs joined by a separator, '#' in the test data, such as "11#112". Removing "11" should give "0#112". The current code gives "0#02" instead. The existing test never caught this. Its other unit's field was "11#12", and "12" does not contain "11", so the plain replace happened to produce the right answer.

One option is to split each field on '#', compare the pieces one by one, and join them again. That ties the fix to one separator, and I am not sure every stored field uses only '#'. The code should also leave any other characters in the field exactly as they are. So I will use a regular expression that matches the UID only when there is no digit directly before it and no digit directly after it. The pattern is (?<![0-9]) + Regex.Escape(DeviceUID) + (?![0-9]), applied with Regex.Replace. It works whatever non-digit separator is used, and everything except the matched UID is left as it was. Regex.Escape is not strictly needed for numeric UIDs, but it keeps the pattern correct if DeviceUID ever contains a character that is special in a regex. I build the pattern once, before the first day, and reuse it for all seven fields. The file also needs a using for System.Text.RegularExpressions.

Several edge cases follow from the digit lookarounds. A UID at the start or end of the field still matches, because a lookaround at a string boundary finds no digit. Something like "011" is not treated as "11", because the leading zero is a digit. Several occurrences in one field are all replaced, the same as with String.Replace. One case I still need to check is an empty DeviceUID. String.Replace throws on an empty search string, but an empty pattern would match at every position between non-digits. I should look at whether any caller can pass an empty UID before I rely on the new behaviour there.

The replacement value stays "0", and the seven fields are still handled in the same order and written back the same way. Only the matching rule changes, so the rest of the method keeps its structure. I should also look for other places that strip a UID out of a delimited field with a plain Replace. They would have the same flaw, although I am only changing this one spot now.

The test should make the old failure visible. I will change the second unit's week field from "11#12" to "11#112". After UpdateTimeTable_Element moves it to UID 13, the expected value becomes "11#112000000". After DeleteSubXMLBackupUnit("11"), the expected value becomes "0#112000000". That value proves the standalone 11 is cleared while the 112 next to it survives intact. The old code would have turned it into "0#02000000".